The entertainment zone-volume parameter group should build and encode correctly against the entertainment types now that they are grouped under their own namespace. It must keep producing the same 8-byte payload, so volume and mute commands on the bus do not change.

Right now the file pulls in ZoneNumber, Mute and ZoneVolumeRelative through a using static on EvveTra.Can.Nmea2000.Pgns.Entertainment. That only works while Entertainment is a type. The sibling entertainment groups are switching to a plain namespace import, so this file has to do the same. Fully qualifying every enum use would also work, but it adds noise and would not match the other files. The handlers now write Pgns.ComplexRequest and Pgns.PgnList, probably to avoid a name clash. I should check any other file that still uses the old static import.

GetData builds its array with new[], so the element type is inferred from a mix of byte casts, a byte field and int literal zeros. That is probably int, not byte. I'll write new byte[] so the type is explicit and matches the return type. The layout stays the same: zone number, absolute volume, then byte 2 holding Reserved in the upper nibble, mute in bits 2-3 and relative volume in bits 0-1, followed by five zeros. A test should check that the array has 8 bytes, that byte 2 is packed this way, and that SetData reads the result back.